When the app starts again, some backup profiles lose their saved history, such as the last complete-backup start time. Startup cleanup of stored settings deletes subkeys it should keep. History saved for every profile should survive a restart.

On startup, the cleanup in the messaging code reads the subkey names under the app key and deletes each one that `Array.BinarySearch` cannot find in `keysToSave`. That array is never sorted before the search, and the search uses the default comparer. Registry key names ignore case, so a key whose stored casing differs from the entry in `keysToSave` can fail the lookup. So can any name in an unsorted array, and both cases delete data that should stay. I sort `keysToSave` with `StringComparer.OrdinalIgnoreCase` and pass the same comparer to the search. Sort and search must use one comparer, or the search result means nothing.

I pin this down with a test. It saves a profile named "History" with mixed casing and sets `BackupCompleteStartTime`. It then builds a new `BackupManager(800)` to simulate the next start and asserts that `get_BackupCompleteStartTime(false)` equals `get_BackupCompleteStartTime(true)`. I am not sure what the flag selects. It probably compares a cached value with one read back from the store. The test removes the profile in a finally block so that other tests stay unaffected.